The MeR fiscalization status lookups in the handlers no longer match the provider client. Its FiscalizationStatusOutbox and FiscalizationStatusInbox methods now take the document identifier under a different parameter name. The handler code still passes the old name, so it fails to build against the current client. This blocks the outgoing and incoming fiscalization and reporting status checks for MeR. Please bring the four call sites back in line so the status lookups keep working with the same identifier as today.

In the MeR branches, the handler calls merHandlerC.FiscalizationStatusOutbox for OUTGOING direction and merHandlerC.FiscalizationStatusInbox for every other direction. It does this in two places: the fiscalization status path and the reporting status path. All four calls pass providerInvoiceId through the named argument invoiceProviderId. The provider client's parameter is now called electronicId, probably because MeR addresses documents by their electronic ID. A C# named argument has to match the parameter name exactly, so the old name no longer compiles. The value being passed is still the right one. Only the label is stale.

The smallest fix is to rename the named argument to electronicId at each of the four calls and keep passing providerInvoiceId. I keep the named form instead of switching to positional arguments. It documents which identifier goes in, and it will break the build again if the client's signature changes. That is the signal we want here. The response handling stays as it is: the null check and the outbox and inbox model types. I should still confirm the client methods take only this one parameter, or that their other parameters have defaults, so nothing else needs adjusting. It is also worth searching the project for other callers that use invoiceProviderId. A test should check that each of the four paths forwards providerInvoiceId unchanged to the matching inbox or outbox method, and that a null response is still handled like a failed request.